Failed conversions are not reported properly. A bad input file or an output folder that does not exist should make the conversion return false and show the usual error message, not be treated as done. I need tests that prove this. Today the test window's convert helper always writes beside the source, so there is no way to drive a conversion into a folder that isn't there.

Today the test window's Convert helper copies what WorkThread does. It sets the form's outPath to the source file's directory plus the file name without its extension, sets FileFullConvertPath, and then calls ConvertObj with the lowercased extension. Because the output always lands beside the source, the write-failure path cannot be reached. The obvious test wants to aim the output at a temp folder that doesn't exist, then check that ConvertObj returns false and shows its "联系客服QQ" message.

The smallest fix is an optional outDir parameter on Convert, defaulting to null, which falls back to the source's directory. Existing callers keep their behaviour. I would rather not have tests set outPath themselves, because Convert overwrites it and the WorkThread-like setup should stay in one place. Tests should check that a conversion into a missing directory, for HTML, artifacts, compress and Word output, returns false with exactly one error caption. They should also check that an unreadable input does the same.